In the data access code that runs a stored procedure and fills a DataTable, the local SqlCommand is called `sqlcmd`. That name does not match the naming used elsewhere, which makes the method harder to read. Rename it to a clear, consistent name without changing behaviour.

The method builds a SqlCommand from `commandText` and `connection` and sets its CommandType to StoredProcedure. It disposes the command through a using block, adds the collected parameters with AddRange, and hands the command to a SqlDataAdapter that fills `resultSet`. The variable is named `sqlcmd`. That abbreviated, type-flavoured name reads poorly next to descriptive names like `connection` and `dataAdapter`. Renaming it to `command` makes the code say what the object is for.

This is a pure rename of a local variable, so every use inside the method has to follow. That covers the CommandType assignment, the using statement, the Parameters.AddRange call and the SqlDataAdapter constructor. The existing comment about parameters being attached to this command stays accurate. Nothing outside the method can see the local, so no callers are affected. Other files are probably being tidied the same way, and they still need a look for consistency. Existing tests of the stored-procedure call should pass unchanged. They should confirm the procedure still runs with its parameters and the DataTable is filled.